The layout code that distributes space among UI elements, and some helper extensions, use placeholder local names like ptr, ptr2, ptr3, ptr4 and obj. These names say nothing about what the variable holds. That makes the size, grow, flexible and offset logic harder to read and review than it should be. The wanted outcome is descriptive local names throughout, with layout and transform behaviour left exactly as it is.

The layout routine makes several passes over elements.Elements, and each pass takes a ref local into the array. The first pass sets size to min and subtracts min from remaining. The grow pass adds grow scaled by growRatio. The flexible pass hands out whatever remains by flexible weight and then sets remaining to zero. The last pass assigns offset from position and advances position by size plus spacing. Each pass names its ref local differently (ptr, ptr2, ptr3, ptr4), even though all of them mean the same thing: the element at this index. The numbering suggests the names had to be distinct, but each ref local is scoped to its own for loop body, so one name, element, can be reused in every loop without a clash. I'm keeping them as ref locals rather than copies, because the loops write size and offset back into the array. A by-value copy would silently drop those writes.

The same cleanup applies to SetupCopyTransform. There, obj becomes virtualParent, matching the VirtualParent it holds. This is a pure rename, so the arithmetic, the loop indices i, k, m and index, and the comments stay exactly as they are. Any existing layout tests should pass unchanged. The tests most worth having pin down min sizing, grow capped by growRatio, the flexible split, and offsets that include spacing, because those catch an accidental by-value copy.